The FromAsync overloads that take a begin method with one, two or three leading arguments (plus state, optionally with TaskCreationOptions) fail when called through the COM wrapper. They try to look up the TaskFactory method by its parameter types, but the real FromAsync overloads with extra arguments are generic in those argument types, so the lookup does not match. Scripts that wrap Begin/End APIs taking arguments therefore cannot create tasks. These overloads should resolve and invoke the correct FromAsync, using the argument types the caller's begin delegate declares.

Today each of these overloads calls _instance.InvokeMethod<GenericTask>("FromAsync", ...) with a parameter-type array. The array builds the delegate types correctly from beginMethod.T1, T2 and T3, but the slots for arg1, arg2 and arg3 are filled with _t. On TaskFactory these overloads are generic methods, FromAsync<TArg1>, FromAsync<TArg1, TArg2> and FromAsync<TArg1, TArg2, TArg3>. InvokeMethod has no place to pass method type arguments, so the lookup is aimed at an open generic method that it cannot match with a plain type array. The _t placeholders make this worse: what _t holds is unclear from this code, and there is no reason it would equal the argument types declared by the begin delegate.

My fix is to switch these eleven overloads, DispId 25 through 35, to _instance.InvokeGenericMethod<GenericTask>. I pass an explicit type-argument array built from beginMethod.T1, or T1/T2, or T1/T2/T3, and I replace every _t in the parameter-type array with the matching beginMethod.Tn. Then the type arguments, the Func<...> parameter type and the argument slots all agree, which is what the closed generic signature needs.

Another option would be to keep InvokeMethod and widen the argument slots to typeof(object). That fails because the real signature has TArg1 in that position, and the Func delegate type already ties it to beginMethod.T1. Inferring the types from the runtime values of arg1 and the others would also be fragile. They may be null, or ClrObject wrappers, or boxed values whose runtime type differs from the declared delegate parameter. The begin delegate carries the declared types, so it is the source to trust.

The return type comes from endMethod.T1, which stays inside the Func<IAsyncResult, TResult> parameter type. So the resulting FromAsync is the non-generic-result overload group, and the only generic parameters to supply are the argument types. I still need to confirm that the real method these target is generic only in the arg types and not also in TResult. If TResult is also a method type parameter, the type-argument arrays would need endMethod.T1 appended. I also need to check how InvokeGenericMethod orders its arguments (name, type arguments, parameter types, values) and that it unwraps ClrObject arguments the way InvokeMethod does. The ClrObject variants depend on that.

Other overloads in the file that use _t for a generic argument slot probably have the same bug and deserve a look, but I am leaving them as they are for now. The TaskCreationOptions variants differ only by the extra trailing parameter type, and I keep that the same.

A test should cover at least one overload from each arity. Wrap a Begin/End pair whose begin method takes, say, an int and a string. Call FromAsync through the wrapper with both plain and ClrObject arguments, with and without TaskCreationOptions. Then assert that the task completes, that the begin method received the values passed, and that the result matches what the end method returned. A case where the argument types differ from each other would catch a mix-up in the type-argument ordering.